The payload weight dialog and the "other weight while filling" dialog are two near-identical copies of the same form: a checklist of items with typical weights in grams, OK and Cancel buttons, and a total of the ticked items. Any fix or layout tweak has to be made twice. The two should share one implementation, with no change to how either dialog looks or behaves.

Today PayloadWeightSelectionDialog and BalloonOtherWeightWhileFillingSelectionDialog each build the same Form by hand. Each has its own static itemNames and itemWeights arrays, the same TotalWeight property that sums itemWeights over the checked indices, and the same control layout. They differ only in the window title, the instruction text, and the item tables. I will make the payload dialog the base. Its public parameterless constructor keeps its current title, instruction and items, and passes them to a protected constructor that takes title, instruction, names and weights. The filling dialog then derives from it and supplies its own four values. I prefer this to adding a new abstract base class, because callers construct both dialogs exactly as before and nothing else needs renaming.

itemWeights becomes an instance readonly field, since TotalWeight has to read the weights of the subclass. The names only feed the list box, so they can stay a constructor parameter. Names and weights must have the same length; nothing checks that. The filling dialog's file no longer needs its using directives. A GMap.NET.WindowsForms using in another file also goes. A test should check that each dialog keeps its title and item strings, and that TotalWeight sums the ticked items correctly, for example 350 for nozzle plus clamp.